Two UI tests answer the "Crear BD" dialog for a web-mode database by filling in the same fields by hand. They differ only in database name and FTP credentials. The answer should be written once and shared, so a change to the dialog means one fix instead of two.

Right now both `Ventana` and `Arranque` pass `Responder("CrearBD", ...)` an inline lambda. It fills `Forms.CrearBD` the same way each time. Server is localhost, password "x", user root, `CheckBox2` checked, FTP path "ftp://localhost/", then `Button1` is pressed. Only `bd`, `usu_ftp` and `pass_ftp` differ: "DCPR2_web" with huellas/clave, and "fichweb" with ralrotor/ralrotor. The `Datos` module already holds shared helpers such as `ElegirArchivo`, so I'm putting a `CrearBDWeb(bd, usuario_ftp, clave_ftp)` sub there. Each call site then shrinks to a one-line lambda.

I'm keeping `Responder` as the callers' job and not folding it into the helper. The follow-up action differs: one test presses `ToolStripButton19`, the other chains into answering `configuracion`. The helper has to run on the UI thread just as the lambdas did, which it does because it's called from inside them. The existing asserts, such as `DBCon.Database` equal to "DCPR2_web" and the CONFIGURACION version check, should still pass unchanged and pin down that behaviour is the same.